The drawing tools in the trader chart do not agree on what their lifecycle hooks are called. The same steps go by many names across the tools: attaching a tool to a chart, exposing its event markers, tearing it down, and refreshing its layout. The names include AddToView, yxhai, Initialize, BindTo, yqeea, GetSeriesMarkers, RemoveFromView, ReleaseResources and ReDraw. This makes the tools hard to read, compare and extend. The hooks should use one consistent, readable naming across every drawing tool.

In this pitchfork-style tool, AddToView calls the base first, then resolves _xAxis from the owner's edvvj and _yAxis from cjunq(this), and then builds the series in InitPitchFork. yqeea returns the median line's event markers. RemoveFromView detaches and disposes each series, with null checks, before the base cleanup. ReDraw routes UpdateShape through ubdif. The behaviour is fine. The problem is that sibling tools override the same base members under different names, so nobody can tell they are the same hook. I am settling on _addTo, GetEventMarkers, _dispose and _updateLayout. That means renaming the virtuals in the shared base class and every override at once. A partial rename would not compile, because an override that matches no base member is a compile error.

The owner's X axis accessor edvvj is also unclear. I am renaming it to _xAxis at the call sites, and the owner's declaration has to change with it. Comments that cite the old names also need updating, such as "see yqeea" here and in the other tools. I am keeping the ordering exactly as it is: base first on add and base last on dispose. The axes must still be set before the series are created. Repeat-dispose safety comes from the existing null checks. No logic changes, so the main test is that the project builds. A light check could confirm that adding, redrawing and removing a tool still attaches and detaches its series and markers.